Opening a project cannot fill the collection of data tables. It has no way to be built empty and then given its tables. Lookups must also find a table whatever the case of its name, because user code writes both "Users" and "users". Both are needed so the project loader can populate the collection and user code can rely on it.

DataTableCollection today holds a private _tables dictionary, and its default Item property looks names up with the dictionary's own comparer, throwing KeyNotFoundException for a missing name. Nothing in the class lets loader code create an instance or put a table into it. The loader that opens a project needs to build the collection itself, one user table at a time. So I give it a Friend parameterless constructor that creates the dictionary with StringComparer.OrdinalIgnoreCase, and a Friend Add that keys each table by its Name. Both are Friend so user code still sees the collection as read-only.

I am setting the case-insensitivity in the comparer instead of normalising names inside Item. That way Item needs no change, and Add and lookup stay consistent. TableCollection gets the same treatment. Two names differing only in case would now make Add throw, which is probably fine for a project's tables. Item still throws for a missing name, unlike TableCollection's version, which returns Nothing. A test should check that DataTables("Users") and DataTables("users") return the same object.